The pharmacy store's serial numbering for quotations and for receiving transferred stock has no tests, so a slip could go unnoticed. Store quotations and supplier/manufacturer quotations should each carry the next number for the hospital and the current two-digit year. A pending stock transfer, once received, should become a purchase under the year's next purchase serial. The transfer should point back to that purchase, and the bill number should name the sending hospital and transfer number. Invoice and quotation numbers have to stay unique and traceable per hospital and year.

Two paths need pinning. For quotations, `SaveQuotation` and `SaveMnufAndSupplierQuotation` should fill the serial back into the DTO they are given. The expected serial is the hospital code followed by the year mod 100 as two digits, then a six-digit running number. I seed `quotationmast` with an "01" row ending in 000004 and expect the store quotation to come back as 000005. The supplier quotation lives in its own tables (`quotationmastsupp`, `quotationdetlsupp`), which I empty, so it should start at 000001. That also shows the two series do not share a counter. I leave `QuoSlNo` and `QUC_SLNO` empty so the BLL has to assign them.

For transferred stock, `SavePendingTranferredStock` takes the transfer serial, the sending hospital, store, user and a last argument "T5". Its meaning is unclear to me, so I only pass it through. The purchase serial uses the four-digit year plus "01" and a six-digit counter. I seed `purmast` at 000006 and expect 000007. The return value is that serial with a leading "T", while `stc_convpucslno` on the transfer holds it without the "T". The new `purmast` row's `puc_billno` should read "02-Trns25", built from the sending hospital code and the transfer's `si_no`. I also empty `pstparam`, which probably holds serial parameters, so leftovers cannot shift the number.

The tests depend on `Date.Now`/`Date.Today` for the year, so they stay valid across years without fixed dates. I think seeding one existing row with a higher counter is better than starting from empty. It checks that the next number follows the largest existing one. Starting from empty would pass even if numbering always began at 1. Similar tests for blood bank and OP consult follow the same seed-then-expect-next pattern, so I keep this file consistent with them.